The helper in ExternalsProject that writes a styled label into the current cell on a worksheet is named `cxt`, which says nothing about its purpose. Callers and tests are hard to read. It should get a descriptive name, and its behaviour should stay exactly as it is.

`ExternalsProject.cxt<T>` takes an `ExcelWorksheet`, `row` and `col` by ref, a generic label, a label colour and a fill colour. Its own comment says `col` advances past the written cell while `row` never changes. The test writes "Project" and then 42 starting at row 2, column 3, and expects row 2 and column 5 afterwards. The only problem is the opaque name. Nothing about the logic is wrong, so I am renaming to `writeLabelCell` and keeping the signature, generic parameter, ref semantics and `internal` visibility unchanged.

Every call site has to follow the rename. That means the two calls in this test and probably other callers inside the partial class, which still need a look so nothing keeps referencing `cxt`. The test's assertions do not change. They should keep pinning that two consecutive writes leave `row` at 2 and move `col` from 3 to 5, with both a string and an int label, and that the package still saves.